Officers who have permission to view outbound mail but not inbound mail cannot list the mail sent from the ship. The FromShip mail list is outbound traffic, so viewing outbound mail alone should be enough to see it. A test should confirm that such a user still gets the list.

The FromShip/Mail action in the mail controller, ListMail, is guarded by CanRead with only Permission.ViewInboundMail. Any user group that holds ViewOutboundMail but lacks ViewInboundMail is therefore refused this list, even though it shows mail going out from the ship. The fix I have in mind is to let the attribute accept either permission, passing both ViewInboundMail and ViewOutboundMail. I am not dropping the inbound permission, because that would take access away from users who can see this list today. I still need to check that CanRead treats several permissions as "any of" and not "all of". If it meant "all", the change would narrow access.

For the test, I extend the existing MailTests flow. I delete the DV_PERMISSIONFUNCTION row for group 7000000002, function 13, which is probably the inbound-mail function for the captain's group. Then I sign in as the captain and assert that the FromShip list for the same From/To range still contains the "Noon report" subject. A finally block puts the row back so the later tests see the seeded permissions again. I should confirm that function 13 really maps to ViewInboundMail and that the captain's group keeps the outbound permission.